When the drag race starts with the first car missing, the camera controller still tries to place the camera from that car's front point, which is null. The race should start cleanly in that case, with the camera disabled instead of failing.

Right now SetTrackPoints disables the controller when either car is null and stores _nearPoint and _farPoint as null for the missing cars. It then always calls computeCameraPositionPoiDeltaX and computeCameraRotation to place the camera before the first race frame. Those computations work from _nearPoint, so with car1 missing they probably dereference a null transform and throw before _state is set to State.Race. The existing comment even says the position is still computed after disabling.

I'll wrap the initial placement in a check that _nearPoint is set, so _cameraPosition and _cameraRotation keep their previous values, and leave the state change outside the check so it always happens. I'm checking _nearPoint rather than the enabled flag because the computation depends on the near point. That means when only car2 is missing, placement still runs, assuming those helpers tolerate a null _farPoint, which I still need to confirm. I'll update the comment to match. A test should cover a null car1 with a valid car2 (no exception, state becomes Race, controller disabled) and the case with both cars present, where placement happens as before.